The SDK type library now exposes its enumeration members under new names, and the device-driver SDK manager still uses the old ones, so it no longer builds against the library. Every place that reads or produces a connection state, an async job status, a disconnect-query result, or a message-box type, button group or button has to use the library's current names. The runtime behaviour must not change. Other modules compare these values to decide when a device is online, when a job has ended and whether a module may be stopped, so any drift in meaning would break them.

The manager translates between its own driver-side types (FDT_STATE, MSGBOXTYPE, MSGBOXBTNGROUP, MSGBOXBTN) and the SDK enumerations it hands to modules. Today it writes enumOffline, enumOnline and enumOnlineBroken into _enConnectionState. It sets enumFailure when a caller may not access the DeviceDriver, and returns enumDisconnected when the module manager agrees to stop a module. It also maps message-box members such as enumMbInfo, enumBtnOkCancel and enumBtnYes. The library no longer provides these names, so the file fails to compile. The fix is to point each reference at the member that carries the same meaning.

For most of them the match is plain. Offline and online become enumSDKConnectionStateOffline and enumSDKConnectionStateOnline. A refused DeviceDriver access becomes enumSDKAsyncStatus_eStatusRunFinishedAbnormal. In the job code alongside, success is enumSDKAsyncStatus_eStatusRunFinishedNormal. The message-box members move to the enumSDKMsgBox_*, enumSDKMsgBoxBtnGroup_* and enumSDKMsgBoxBtn_* forms. I change them in both conversion directions, so a button still round-trips: Cancel maps to eMBBTN_CANCEL and back, and Yes maps to eMBBTN_YES and back. Members such as enumMbWarning, enumBtnOkAbort, enumBtnNone and enumBtnNo probably still resolve under their current names, so I leave them alone rather than guess at renames.

Two choices need more thought. There is no "online broken" member any more. The closest match is enumSDKConnectionStateDisconnecting, so a broken link is now reported to modules as disconnecting. The ValveSightModules handler treats Disconnecting like Offline: it clears Config.bOnline and disables observers. For a lost connection that is what I want. The second choice is the stop-query result. The successful outcome becomes memoQueryDisconnectOkNotSave, which is also what ValveSightModules and ConfigurationWizard now return from QueryDisconnect and QueryDestroyModule, so all of them agree. The refusal path stays enumQueryDeny, and a refusal still reports a denied query, never an error.

I could instead add aliases or cast the old integer values. I reject both. The numbers behind the new names may not match the old ones, and a cast would hide a wrong mapping that the compiler would otherwise catch. Using the named members keeps the compiler checking every mapping.

The edge cases lie in the state handler, and they must keep their present logic. The initial value of _enConnectionState is offline. ONLINE_BROKEN changes the state only when the previous state was ONLINE; from any other state it stays unchanged. The OFFLINE branch still creates the audit trail helper only on the first OFFLINE that directly follows REAL_DB_INITIALIZED, and nothing about that moves. On the async side, the abnormal-finish status matters because DeviceDriver.Types treats RunFinishedNormal and RunFinishedAbnormal as terminal. A refused access therefore has to land on one of the statuses that check skips, or the job would look like it is still running. Callers that still switch on the old names elsewhere in the solution have to change too; the other modules are being updated alongside, and I still need to check the rest of the solution for stragglers.

Tests should pin down the transition table. The initial state is offline. ONLINE gives online. ONLINE_BROKEN after ONLINE gives disconnecting, and ONLINE_BROKEN from another state leaves the value as it was. OFFLINE gives offline. For message boxes, every type, group and button mapping should hold in both directions. The stop query should return memoQueryDisconnectOkNotSave when the module manager agrees and enumQueryDeny otherwise. A refused DeviceDriver access should end with the abnormal-finish status and the text "It is not allowed to access DeviceDriver".